The protected delegate type in this channel plug-in control is named with a typo, "BoolParameterDeleagete". It shows up in the class's surface and anywhere it is used. Please correct the spelling to "Delegate" so the name reads properly and is easy to search for. Behaviour must not change.

The control declares a protected delegate, BoolParameterDeleagete, which takes a single bool. SetCreateGroupOption uses it to marshal itself back onto the UI thread. When InvokeRequired is true, it builds the delegate around itself and calls BeginInvoke with the enabled value, then returns. The only problem is the misspelled type name. The fix is a plain rename to BoolParameterDelegate at the declaration and at every construction site, leaving the signature and the BeginInvoke flow as they are. I could add an alias or keep the old name alongside the new one, but that would only keep the typo around for a private-style helper type.

The delegate is protected, so derived plug-in controls in other files may probably declare or construct it under the old name. Those need a project-wide search and the same rename, or they will stop compiling. The build is the real check. No behavioural test is needed beyond confirming that SetCreateGroupOption still works when called from a background thread.